Traffic cars currently only react when the player is in front of them, so they drive straight into anything else ahead, such as other cars. Each spawned car should detect and respond to any relevant object in its path, and stay linked back to the traffic controller as before.

When the controller builds its pool, it instantiates a random prefab from cars, finds the PlayerInFrontOfVehicle component among the instance's children, assigns this as its trafficController, and deactivates the instance. That detector is tied to the player alone, so a car has no awareness of other vehicles or obstacles in its lane. The fix is a detector that handles several kinds of objects. I am replacing the player-only component rather than adding a second one beside it, which would mean two triggers doing overlapping work and two references to wire here.

The wiring stays the same and only the looked-up type changes to MultipleObjectsInFrontOfVehicle. The comment needs updating too, since it warns that GetComponentInChildren returns null and the assignment throws if a prefab lacks the component. So every car prefab needs the new component added, and the old one probably removed. Anything else that references PlayerInFrontOfVehicle still needs a look. A test should confirm that pooled cars instantiate without errors and that a car slows or stops for another car ahead as well as for the player.